When single files are merged into a group, their old split parts stay in the parts folder next to the group's new parts. Worse, the cleanup can delete parts that belong to another source whose name starts with the member's name plus a hyphen. Only the member's own old parts should go. A failed delete of an old analysis should be reported, not silently ignored.

In RunFolder, for each member of a merged group, I delete the stale "<stem>_analyzed.csv". Then I glob splitDir for sib + "-*.csv", where sib is the stem of the source file. Split parts of a single-file analysis are named after the analyzed stem, though, for example "b_analyzed-1.csv". So the pattern "b-*.csv" never matches them. It can also match a different source's parts, such as "b-x_analyzed-1.csv". I take sib from the stale file's stem instead of from g[i]. That gives "b_analyzed-*.csv", which matches exactly those parts. Building the name by hand would only repeat what stale already holds.

The empty catch around the stale delete hides failures. I report them through onFile, with the exception message. The test analyzes b.csv alone into a parts folder and checks that "b_analyzed-1.csv" exists. It then plants "b-x_analyzed-1.csv" and adds a.csv so that a and b merge. After the second run, no "b_analyzed-*.csv" may remain, and the b-x file must still be there.